Every time a printer is selected, the print queue setup opens a new print server (local or network) and a new print queue. The old queue and server are never released. If a user switches printers many times in one session, these system print objects pile up and hold resources until the process exits. I want each switch to free the previous queue and its server. The newly selected queue must stay usable until the next switch.

Right now InitializePrintQueue picks a path based on whether SelectedPrinter contains backslashes. With no backslash it builds a LocalPrintServer and looks the queue up by FullName. Otherwise it splits the name at the last slash into a server name and a printer name, builds a PrintServer and calls GetPrintQueue. In both cases the server is a throwaway that nobody keeps a reference to, and the queue assigned to PrintQueue just overwrites the old one. PrintServer and PrintQueue are both disposable, so each call leaks them. I can't wrap the server in a using block: the queue came from that server and is used until the next printer is chosen, so disposing the server right away is probably risky. Instead I keep the server in a new field next to _selectedPrinter, so it lives exactly as long as its queue.

The order matters. I capture the previous queue first, then build the new server in a local and assign the new queue to PrintQueue. Only once the new lookup succeeds do I dispose the old queue and old server and store the new server. If First throws because no matching queue exists, the exception leaves the method before any disposal and before the field is swapped. Only the server that was just created is left undisposed in that case. The first call has no previous objects, so the disposals use null-conditionals. The UserPrintTicket setup after this keeps working on the new queue. A test should switch printers repeatedly and check that the earlier queue and server are disposed and the current queue stays usable. It should also check that a failed lookup leaves the prior queue and server undisposed.